Several drawing-side files give types cryptic or misleading alias names. SendCheck is called SendOut, a prompt-status alias PE is declared in this file without any visible use, and others rename KerbRule to Edge or DBObject to Entity. These aliases should use the real type names, or be dropped where unused, so a reader sees what each type actually is.

This file imports LandscapeSuite.Core.SendOut.SendCheck under the alias SendOut, so RepointTheirs takes a SendOut.Send and a SendOut.Row. That reads as if there were a type or namespace called SendOut, when SendOut is really the namespace that holds SendCheck. The file also aliases PromptStatus as PE, and nothing in the parts I'm touching uses it. I'll rename the alias to SendCheck, which makes the references read SendCheck.Send and SendCheck.Row. I'll drop PE after checking the rest of the file doesn't use it. Keeping an alias rather than writing full names keeps the signatures short.

Only names change, so behaviour stays the same. The null and empty guard in RepointTheirs is untouched. The same clean-up belongs in the other drawing files that repeat the SendOut alias, in the kerb code that has the Edge and Entity aliases, and in the file that aliases Lay as LC. The real check is that the project still compiles with every SendOut. reference updated. There is no runtime behaviour for a test to pin down beyond that.